In the workflow web controls, the private helper `InitWorkflowRuntime` has a misleading name. It does not initialize any runtime. It fetches the workflow by ID from `WorkflowRuntime.Instance` and rebuilds the command list. The name should describe what the helper does, so readers of the data-binding and postback paths are not misled. Behaviour must stay exactly the same.

`InitWorkflowRuntime` sets `workflow` from `WorkflowRuntime.Instance.GetWorkflow(workflowInstanceId)` and resets `commands` to a new list, then fills it if the workflow is found. It is called in three places in this control. The first is during data binding, after reading a Guid from the data source. The second is during binding when `commands` is still null, to show the workflow kept in control state. The third is in the command handler, before the index from `CommandArgument` is parsed. None of these calls starts or configures a runtime, so the name suggests a side effect that does not happen. I am renaming the method to `LoadWorkflow`, which matches what it does and what the surrounding comments describe.

The method is private, so this is a plain rename of the declaration and its callers. No public surface changes. A sibling control has an identical helper and needs the same rename to keep the two consistent. Because the behaviour is unchanged, existing tests of binding and command handling should still pass. There is no new edge case to test.